The move tutorial arrow can still appear after the game has asked to hide it. This happens when the hide request comes during the short delay before the arrow is shown. Once hidden, the arrow should stay hidden. Separately, clearing the tile selection throws when no selectable tile area was ever set. That clear should be a no-op instead of an error.

The arrow is shown by a coroutine that waits one second and then instantiates the TutorialArrow prefab under the hero's transform. HideMoveTutorialArrow only destroys _tutorialArrow if it exists. If it is called during that wait, it finds null and returns, and the coroutine then creates the arrow anyway. I could keep a handle to the coroutine and stop it. A simpler option is a bool field, _isMoveTutorialArrowHidden, which the hide method sets unconditionally. The coroutine checks it after the wait and yields break. This also covers the case where the hide arrives before the coroutine even starts waiting. Nothing resets the flag, so a later show after a hide would stay suppressed. That is probably fine for a one-shot tutorial, but I still need to check whether any flow shows the arrow again.

In the selection-clearing code, _selectableTilesArea.Clear() runs without a null check. The list is only assigned when an area is set, so clearing before that throws. I'll guard it with a null check. Tests should cover two cases: hiding inside the one-second window leaves no arrow afterwards, and clearing the selection with no area set does not throw.